Settings on this content-control editor don't survive a round trip. The "show margins" choice is never saved into the control's tag, and loading a tag that contains it doesn't tick the margins box the user actually sees. The rounding value loaded from the tag is ignored until the user edits it. Updating a control also passes the wrong stored field as its number. All of these should persist and reload correctly.

When the control loads a tag, the checks string is parsed. For "margins" it sets chkshowmargins, but the checkbox the rest of the form uses is chkMargin. The save method builds the checks string with entries like "unit-" and "reference-" but has no margins entry at all. So the option is lost on save, and on load it goes to a different control. I'll point the load at chkMargin and add a "margins-" entry next to "unit-" in the save. I'll leave chkshowmargins itself alone, since I'm not sure what else uses it. That still needs a look. The roundoff field is only updated by event handlers, and ValiRoundOff is filled from the tag while events are unbound. So at the start of BindEvents I read the box with int.TryParse into roundoff. TryParse rather than Convert means a blank or non-numeric box yields 0 instead of throwing.

The update call splits the tag on ':' and passes Convert.ToInt32(Tag[5]). Judging by the neighbouring arguments, the integer it wants is probably at index 4; index 5 is the wrong field, or out of range for shorter tags. I'll switch it to Tag[4], but I should confirm the tag layout where it is written.

A test should save with margins checked and reload, expecting chkMargin ticked. It should also check that roundoff matches the tag value after BindEvents, and that an update reads the field at index 4.